The text box control and the beatmap entry now expose their members under new names, and the comment overlay still uses the old ones. So the overlay no longer builds, and with it the game. The overlay should work exactly as before. Its input box stays invisible and borderless. The panel still grows with the text as the user types. The "this map is broken" message still names the selected beatmap's file, both when spectating and when playing.

The comment overlay's constructor builds a TextBox2 and reaches into its input sprite through InputSprite. It sets that sprite's Opacity to 0 and BorderWidth to 0, and it hooks TextChanged to call UpdateInputLayout. UpdateInputLayout reads InputSprite.GetInitialOffset().Y and subtracts 13.6 to get the offset. It then sets panelStretch.Scale.Y to 1.6 times that offset and moves the bottom piece, so 13.6 means no growth and 27.2 gives a stretch of 21.76. The broken-map message adds BeatmapLibrary.SelectedBeatmapEntry.Filename to the greeting in both the spectating and normal branches. The control and the entry now probably call these InputDisplay, OnChange and FileName, so the old references are stale.

I'll rename at each call site rather than add aliases or a wrapper on TextBox2 or the beatmap entry. Neighbouring code is moving to the new names in the same sweep: results and gameplay now use Hash, Username, Sprites and Close. Keeping old aliases alive for one class would leave two names for one thing. Nothing in the overlay's logic changes: not the 13.6 baseline, not the 1.6 factor, not the InitialPosition shift, and not the message text.

The real risk is meaning, not spelling. UpdateInputLayout only works while typing if OnChange fires on every edit, the way TextChanged did. If OnChange fired only on commit, the panel would stop growing with the text, and the build would not catch that. I still need to check when OnChange is raised. InputDisplay must also be the same sprite InputSprite was, so that hiding it and reading its initial offset act as before. FileName should return the same string Filename did. A test should type enough text to wrap into a second line and check that panelStretch.Scale.Y grows as the offset implies, and that it stays 0 while the offset is still 13.6. It should also check that the broken-map message in both branches contains the selected beatmap's file name.